The TLS 4-90 device logic has moved into the JalraRen library, but it still uses the old protocol vocabulary: timeout/ok/not-received communication states and raw read-value and EEPROM register addresses. The shared TLS 4-90 protocol now speaks in generic communication states and channel IDs, so this code no longer lines up with it and the library does not build. Port the device logic to the current protocol definitions. Communication status indicators, the per-module PSU control read, and the broadcast module address assignment must keep working as before.

Today the TLS device class tracks communication health through Protocol_TLS_4_90.eComState with the members eComStateOk, eComStateTimeout and eComStateNotReceived. Each TCP4000_H090 module gets an Ok or a Timeout. One path does this after a one-second delay, by checking whether LastComTimeTCP is later than LastTxComTimeTLS. The other path compares DateTime.Now minus LastComTimeTCP against msgTimeOut. The TLS-level state is then rolled up from the modules: Ok when all of them are Ok, Timeout when any of them is, and otherwise it keeps its previous value. The reset path puts everything back to NotReceived and clears the last-communication strings. Those member names are gone from the shared protocol, which now has OK, Error and None.

The register access is also out of date. The PSU control read passes a value from eReadValueAddresses. The address-assignment write, which is broadcast to 0xFF, passes an EEPROM address plus a one-byte length from eEepromLengths. The protocol now addresses everything by channel ID. The matching entries are probably eChannelID.CHNID_PSU_CONTROL and CHNID_PSU_ADDRESS_ASSIGNMENT. In the last argument of TxMsg_WriteChnannelVal, the protocol now expects NO_RESPONSE_REQUEST where the length used to go. I still need to confirm that signature in the API before relying on it. Not asking for a reply makes sense for a broadcast that every module receives. Several modules answering 0xFF at once would collide on the bus anyway.

I will map the states one for one: Ok becomes OK, Timeout becomes Error, NotReceived becomes None. I will not add new states or restructure the roll-up. Keeping the logic unchanged means the blinking of txbComStateTCP and txbComStateTLS still keys off Error. Their black-foreground check stays the same. The "Any after All" ordering is preserved, so one failed module still overrides an all-OK result, and a mix of None and OK still leaves ComStateTLS untouched. Error is a broader word than timeout. Within this class, though, only the two timeout paths ever set it, so the meaning here does not shift. Other code that sets ComStateTCP to Error for other reasons would still need a look.

The file also needs the GardeRex_Utility.TLS_4_90 namespace imported. Probably some view or helper type used here still lives there while the move is in progress. I will add the using directive rather than moving that type now. The neighbouring views already point at JalraRen.Properties.Resources and at Protocol_TLS_4_90 readback indices, so this class should follow the same direction.

Edge cases I am keeping in mind. The address loop still blocks the calling thread 200 ms per module, so its total time grows with the module count. That is unchanged by this work and I will leave it alone. The delayed-task path compares timestamps, and a module that never answered has a default LastComTimeTCP. It will land on Error, which matches the old Timeout behaviour. Casting eChannelID to byte assumes the channel IDs fit in a byte, and I should check that the two IDs do.

A test should pin down a few things. An all-OK module set yields an OK TLS state. A single Error module yields Error even when the rest are OK. A mix of None and OK leaves the previous TLS state in place. Reset produces None with empty time strings. On the wire, the PSU control read should carry the module's SubAddrTCP and the PSU control channel. The address-assignment write should go to 0xFF with the address-assignment channel and the no-response flag.